The SocialNetwork class produces compiler warnings because three catch blocks declare an exception variable they never use. We want a clean build without these unused-variable warnings, so that real warnings are easier to spot, and without changing how any failure is handled.

There are three catch blocks in SocialNetwork that each bind the exception to `e` but never read it. The first logs "Last name not found" and adds an empty "lastName" value when splitting the user name fails. The second guards the start of the asynchronous calls. The third calls StopAllCoroutines and CancelInvoke. The C# compiler warns about a declared but unused local for each of these, which adds noise to the Unity console.

The simplest fix is to keep catching Exception but drop the variable name. That removes the warning while keeping the same catch scope and the same handler bodies. I could log `e` instead to make use of it. But that changes runtime output, and it is a separate decision. Suppressing the warning with a pragma would only hide it. Nothing else needs to change. A test here amounts to confirming that these warnings are gone and that behavior, such as the empty lastName fallback, stays the same.